Other parts of the game cannot tell whether the level is currently showing its blocks as they are played or only as a menu background. That state is hidden inside the level controller. Code outside it needs to read that state reliably so it can behave differently in each case.

Right now the level controller keeps the mode in a private field, `_isGameBlockConfig`. Only `LoadMenuBlockConfig` sets it to false and only `LoadGameBlockConfig` sets it to true, and because it is private nothing outside the class can see it. The simplest fix is to turn the field into a property with a public getter and a private setter. That lets any caller read the mode, and the two load methods stay the only way to change it. Making it fully writable would let outside code put the flag out of step with the blocks actually loaded. The doc comments on the two load methods describe the two modes, so I'll move that explanation onto the property and state it once. The default stays false before either load method runs, just as the old field defaulted to false.

Because the field was private, nothing outside the controller uses it yet. The code that needs to react to menu mode versus game mode still needs a look. That is probably the logic that toggles the face cam around level select and pause, and it should read the new property. A test should confirm two things. After `LoadGameBlockConfig` the property reads true, and after `LoadMenuBlockConfig` it reads false. The property also should not be settable from outside the class.